In the report generator's entry point, the variable that holds the path given after -file is named as if it were always a saved .prnx document. It is only one when it ends in that extension, and in that case the document is previewed and the program exits. Otherwise the same path is the data file handed to report generation. The misleading name makes the generation branch read as though it generates from a .prnx, which confuses anyone maintaining the argument handling. The variable should be named for what it really holds. Behaviour must not change.

In Main, the value after -file goes into prnxFile. The code then checks whether it ends with "." plus Resources.PRNX, ignoring case. If it does and the file exists, the code loads it into an XtraReport's PrintingSystem, runs the preview form and returns. If it does not, the same variable carries through to the bitMask == 0x3 branch. There it is checked with File.Exists and passed to XmlUtil.GenerateReport along with outputFormat and outputFile. The comment on bitMask already calls it "a data file from -file", so the name disagrees with most of how the variable is used.

I am renaming it to inputFile. That covers both roles: a document to preview, or a data file to generate from. I could split it into two variables, one for the preview path and one for the generation input. But they hold the same argument, and the only difference is which branch consumes it, so two variables would add assignments and nothing else. The rename stays local to Main. The string is passed by value to GenerateReport, so nothing else has to change. The extension check, the File.Exists calls, the log messages and the early returns all stay as they are.

Since this is a pure rename, the behaviour to pin down is the existing one. A -file argument ending in .prnx, in any case, opens the preview and ignores later arguments. A missing .prnx file logs MSG_FILE_NOT_EXIST. When both -file and -format are set (bitMask == 0x3), the data path reaches GenerateReport unchanged, and a missing data file still logs the not-exist message. The build will confirm that no stale reference to prnxFile remains.